The diagnostics form has several small faults. The detailed system report queries a WMI class name that does not exist, so the logical disk section always shows an error instead of drive information. The event log reader and the diagnostics uploader create disposable objects and never release them. The upload encodes the report as ASCII, so any non-ASCII text in event messages or paths arrives garbled on the support server. When saving the diagnostics log fails, the user gets no feedback at all. Support staff need complete, readable reports, and users need to know when a save did not work.

The current EventViewerToString opens the "Application" EventLog, clamps numberofentries to the entry count (or takes them all when it is zero), and walks the entries newest first. It never disposes the EventLog, so each report holds the log handle until finalization. The upload method has the same issue with WebClientEnhanced. It sets a 900000 timeout, adds ApplicationLog, IPAddress and ComputerName headers, truncates memoDiagnostics.Text to at most 4000000 characters, and posts it, and the client is never disposed.

For both I'll wrap the object in a using block. The loop logic, the per-entry try/catch that writes an "Error:" line, and the clamping all stay the same. Only the nesting changes. In the uploader, the success log line, "Diagnostics information successfully sent.", stays outside the using but still inside the outer try, so it only runs if UploadData did not throw. The headers' swallow-all try blocks stay, since the IP lookup may fail on machines with odd DNS setups.

In SystemDetailedInformationToString the class list contains "Win32_LogicalDiskDrive". There is no such class, so the query for it always throws and the per-class catch records a failure. The real class is Win32_LogicalDisk, and that is the fix. I won't add more classes. Fixing a name is a smaller risk than widening what we collect.

The upload uses Encoding.ASCII.GetBytes, which replaces anything outside 7-bit with '?'. Event messages often carry localized text and user paths with accented characters, so reports get corrupted. I'll switch to UTF8. There's an edge here: the 4000000 cap is in characters, so the UTF-8 payload can now be larger in bytes than before for non-ASCII text. That seems acceptable, but the server page's request size limit and how it decodes the body probably need a look. If it assumed ASCII or a default code page, it should read UTF-8 now. The endpoint needs no other change on this side.

The save handler's catch currently only calls Logger.PostToWebAndEventLog, so a failed save is silent to the user. I'll show an XtraMessageBox saying the diagnostics log could not be saved before logging. I'll put the message box first so the user hears about it even if the web post is slow. I'm not including ex.Message, so the text stays plain for end users while the full exception still goes to the log.

Testing: the detailed report should now list logical disk properties instead of an error under the Win32_LogicalDisk heading. With an event log message containing non-ASCII characters, the bytes posted should decode as UTF-8 into the original text. Asking for more entries than exist should still return exactly the log's count, and zero should return all. A save to an unwritable path should raise the message box. Calling the event log method repeatedly should not leak handles.